Height maps exported by the HeightMap command come out wrong whenever the requested width and height differ. The image has the wrong dimensions and the relief lands in the wrong pixels. Non-square maps should match the requested size and place each feature where it sits on the mesh.

UpdateBitmap creates the bitmap as M_Size.Width by M_Size.Height. It then walks M_OutputMesh vertices with a running counter. The counter becomes a column x and a row y by subtracting M_Size.Height from y until it drops below that value, incrementing x each time. So the walk assumes each column holds M_Size.Height vertices. That probably does not match how the sampled mesh grid is laid out against M_Size. For a square size both numbers agree, which is why the existing 11 by 11 test never exposed it. For a non-square size, rows wrap at the wrong count, vertices go to the wrong pixels, and the output is transposed against what was asked for.

The smallest consistent fix is to read M_Size the other way round in this one place. The bitmap becomes M_Size.Height wide and M_Size.Width tall, and the column wrap uses M_Size.Width. Swapping M_Size where it is filled in would touch every other user of it, and I still need to check how the command builds it. I also need to confirm that the later pixel writes stay in bounds with x under the new width and y under the new height. I should check whether the rows are flipped so that +Y points up.

The test should use a 21 by 11 request on a 10 by 10 plane with an off-centre peak at 3,7. It should pin the width at 21, the height at 11, the peak at pixel 6,3, and zero at the opposite corners 0,0 and 20,10. It should also check a mid value partway down the slope at 6,5.